The grid ray traversal gives wrong results whenever a ray heads toward increasing X or Y. Instead of advancing to the far edge of the current cell, it picks the edge it is already on or has passed. Cells get skipped or mis-stepped, so grid queries along a line are unreliable in those directions. Rays in every direction should cross each cell boundary in order.

The traversal computes the next boundary to cross by passing curCellY or curCellX through roundAwayY/roundAwayX, which apply Ceiling for a positive sign and Floor otherwise. Those arguments are already integer cell indices, so both branches return the index unchanged. For a negative direction that is correct, because the current cell's near edge is the next boundary. For a positive direction it is wrong, because the next boundary is curCellY + 1 or curCellX + 1. As a result, xStop and yStop land at or behind curPos, the intersection math runs backward, and the march steps incorrectly.

I will compute the boundary directly: the index plus one for a positive sign, the index itself otherwise. I will then drop the two lambdas, which are now unused, and reword the sign comment so it says a zero component means the near edge. Rounding the float position instead of the cell index looks tempting, but a position sitting exactly on a boundary would then give back that same boundary. A test should march rays in +X, +Y, -X, -Y and diagonal directions from a cell's interior and check that the cells are visited in order with none skipped.